The key-press handler of the variable-name cell editing control keeps the text it is about to test in a local called just `text`. Next to `this.Text`, that name says little about what it holds. I want it renamed to say plainly that it is the editor's current text. Behaviour must not change. This matches similar naming cleanups in the other controls.

In the KeyPress handler, for any non-control character, I copy `this.Text` into a local named `text`. A beep and `e.Handled = true` follow in two cases: the text is empty and the key is a digit, or its length exceeds the owning column's `MaxInputLength`. The only problem is the name. `text` sits right beside the `Text` property and hides that this is a snapshot taken before the keystroke is applied. I'm renaming it `currentText`, not something like `resultingText`, because unlike the prefix control this handler never inserts the key's character before testing. The length check compares the text as it stands, and a name suggesting otherwise would mislead.

This is a pure rename within one method. The local is probably not used outside the lines I touch, but I'll confirm nothing later in the method still refers to `text`. Both checks and the strict greater-than comparison stay exactly as they are. A test should still show that a leading digit is rejected and over-length input beeps.